The test host now honours the game's hidden-UI rule: HUD parts the game slides off screen are neither listed nor clickable. Two tests in this file assume that UI which has slid away is still available. One expects a leftover dialogue to be caught before the next stage starts. The other expects the HUD back button to be pressable anywhere. They need to match what a player actually sees.

LeavePreviousStage waits until the LoadingManager is gone, then checks CharacterStatusCanvas.IsRunningDialogue() and finishes any dialogue. A dialogue the previous stage asked for starts a frame later, though, and it hides the wave button. So the check can run too early and miss it. I'll add a one-frame wait before the check so that dialogue is already running and gets finished.

In the portrait test, the click on back_button now fails, because the back button only slides in where there is a way back: the shop, the map, the base. I'll move the test into the shop scene and wait for the slide-in before clicking. I'll also qualify the target as _CharacterStatusCanvas/back_button so it resolves to the HUD's button and not some other object with the same name. The test should still assert that EventBackButtonIntent fires, and it should report the click output when it doesn't.